A new test class of grouped rule cases needs to count active objects by name and wait until the craft is hit and the revive panel opens. Today both helpers are private to the Jobs tests, so the new tests cannot use them without copying them.

Right now Jobs holds two private static helpers. Count counts objects from Commands.Objects() whose name matches and that are activeInHierarchy. UntilHit steps Engine for at most 60 * 30 frames, stopping once ReliveArea.Instance's game object is active, then asserts that it is active. The new Rules tests want Count, for example to check that no "GiftInfo(Clone)" appears after a bad gift code, and they probably want the hit wait as well. I could copy both helpers into Rules, but two copies would drift apart.

So I'm moving both into the shared Game class, Count next to Text and Shown. They become public static, so `using static Game` gives them to both test classes without a prefix. The bodies stay as they are, including the frame limit and the final assert, so the Jobs tests behave exactly as before. Then I delete the private copies in Jobs so that the calls there resolve to Game's versions. The Jobs tests that already call these helpers should keep passing unchanged.